Visit_Log packs its 22 fields into Text in a fixed order, but nothing in the class names those positions. Anyone reading or changing code that picks fields out of Text must count by hand. One wrong count silently puts a value in the wrong field, and visit records then fail to round-trip. The positions should be named and kept in the getter's order.

Visit_Log implements IdbTable, and its Text getter writes the fields in one set order. That order runs from Student_Key and Visit_No, through Visit_Date, the times, pain levels, Temperature, Notes and Last_Changed, and ends with School_No, ShortDescr, VisitResult and Recorded_By. Code that reads the fields back out of Text probably indexes them with bare integers. Those numbers only stay right as long as someone keeps them in step with the getter by eye. I want one private named constant per field, numbered 0 through 21 in exactly the getter's order. That gives a single place to check the layout. I am using Integer constants rather than an Enum so they can index straight into the split fields without a conversion at every use.

Each constant has to match the getter's actual write order, so I will check them one by one against it. After that, the literal indexes in the parsing code need replacing with the constants. I should also look for anywhere else in the class that indexes into Text. A test should build a Visit_Log, take its Text, and feed it back through the setter, checking that every field comes through unchanged. It should include a record with the -1 unassigned keys and the 1900-01-01 empty date.